The business-day job tests cover resolving a calendar day from a trading time and listing days over an entity's date range. They do not cover updating the day type for several MX days by ID, or fetching days from a comma-separated ID list. Both paths need pinning so regressions get caught.

The existing test resolves IMxDayService from IoC. It checks that a 2 AM trading time on 3/10/2026 maps to calendar day 3/9/2026, and that the range lookup for entity 11001 returns IDs 110001 and 110002. The shared MXDayService calls that act on ID strings go untested: the bulk day-type update and the ID-list fetch. I want to extend this same test rather than write a new fixture, because it already has the seeded days in scope.

For the update, I pass "110002,110003" with MxDayShiftMarker.MxMarkerType.CloseMarker and expect an affected count of 2. That means 110003 must exist in the seed data. Probably the fixture setup needs that row added, which still needs a look. For the fetch, I call GetByIdList with "110001,110002,110003" and a Nothing second argument. The test should pin both the membership and the order of the returned IDs, and it should confirm that the update leaves the rows retrievable.